The main-menu test that starts level 5 checks the task text by grabbing the first `Level5MainTask` object found in the scene. That is fragile and does not prove the game actually wired up the right main task. The test should verify the active main task for the level directly.

Right now the test clicks StartTask, waits, checks that `SelectLevel` and `GameManager.instance.level` are 5, and then looks up `Object.FindObjectsOfType<Level5MainTask>()[0]` to build the expected "MainTaskText: " string. That passes as long as some `Level5MainTask` exists anywhere in the scene, even if `TaskManager` points at a different task. If none exists, indexing `[0]` throws instead of giving a clear assertion failure.

The fix is to go through `TaskManager.instance.mainTask`. First I assert that it is a `Level5MainTask`, then compare its `taskTips` with what `Commands.Show()` prints. The type check fails cleanly if the wrong task or no task is set up. The contents check then covers the object the UI actually reads from. The checks that `output` contains no "Appconfigs" or "Exception" stay as they are. No other file needs to change.